In the class screen, the print-template picker offers only the "GRUPLA.AV-CLASES" and "GRUPLA.ALUMNOS" groups, so class templates in "GRUPLA.CLASES" cannot be chosen. The per-student mail-template combo is probably left without choices. Both lists should offer the right templates.

Right now the setup code in ucClase builds the print list from two groups, "GRUPLA.AV-CLASES" and "GRUPLA.ALUMNOS". It feeds that list to cbPlantillaAImprimir and preselects the first entry in bePlantilla only when the list is not empty. Plain "GRUPLA.CLASES" templates never show up, so I add that group to the print set. The existing Count > 0 guard already covers an empty result, and with no templates the editor keeps its previous value.

The cbPlantilla combo on this screen gets no ItemsSource here. It needs its own list: the per-student templates, "GRUPLA.ALUMNOS" and "GRUPLA.AV-ALUMNOS". I don't reuse the print list, because that one mixes in class-level groups. The same one-line fill is going into the other screens that have cbPlantilla (convocatoria, transportes, curso, refuerzo and others), so the behaviour stays uniform. A test should check that the print list includes GRUPLA.CLASES templates, that cbPlantilla holds only the two student groups, and that an empty print list leaves bePlantilla unchanged.